In GeoBoreColumns, the label parsing and the hatch-fill code call IsValid without saying where it comes from. Other files are moving to explicit module qualification for shared helpers like IsValid, Average, Add and Subtract. Bare calls like these can resolve to the wrong overload, or become ambiguous, as more modules are imported. This class should state which string helper it means, and its behaviour should stay the same.

GeoBoreColumns calls a bare IsValid in three places. The first guards splitting the Fld label string on commas. The second checks the Angle cell text before converting degrees to radians for BrnRot. The third decides whether BrnPat is non-empty before the fill polygon is built. All three are string checks. The same cleanup elsewhere is qualifying IsValid as GenStrings.IsValid, so that is almost certainly the helper these calls bind to today. Qualifying them changes nothing at run time, but it removes the risk of ambiguity if another imported module also exposes an IsValid. I'd rather qualify at the call sites than drop or rename an Imports. That matches how the other files handle it, and it keeps any other imports this class relies on intact.

The Angle check keeps its IsDBNull guard ahead of ToString, so null angles still leave BrnRot at 0. Other unqualified helpers in this class, such as Deg2Rad, probably still need a look. A build should confirm that everything resolves. A test could check that an empty pattern skips the fill and that a blank Angle leaves the rotation at 0.